The module source details in Prism show wrong or inconsistent paths and source kinds for workspace modules. Package and folder paths are shown raw, not in the aliased, split form that recent items use elsewhere in the app, so home or container prefixes are not shortened and app bundles are not broken into readable parts. The workspace source type values also no longer line up with the current naming of the source type enum. Module source details should follow the same path presentation and source type naming as the rest of the app.

Right now the SourceType getter returns ModuleSourceType.UntrackedGitWorkspace, TrackedGitWorkspace or Workspace for workspace modules. The enum now names these WorkspaceSourceUntrackedGit, WorkspaceSourceTrackedGit and WorkspaceSource, so the getter has to return those. The branching on IsUntrackedGitWorkspaceSource and IsTrackedGitWorkspaceSource stays as it is. Only the enum members change.

The details builder turns paths into display parts through RecentItemPaths.ofFile for the package path that is cut off after ".app", and through RecentItemPaths.ofDirectory for the containing folder and the repository directory. These helpers build parts straight from the raw path. They skip the container's aliasing, so module details look different from other recent-item displays. I want to route them through the shared container on af.ae.Container. SplitRecentPath takes the package path, since it is a bundle and needs to be split. AliasPath takes the two directories, which keep being wrapped by RecentItemContext.parts with an empty prefix list. I could add aliasing inside RecentItemPaths, but other callers probably depend on its current behaviour. Reusing the container that already holds the alias settings keeps one source of truth. The odd af.ae naming is unclear, but it is the accessor that is there.

Edge cases to keep: a physical path without ".app" still passes the whole path. A null directory still gives null folderParts. The repository directory still prefers WorkingDirectory and falls back to Path. The null-repository branch is not touched. I should check that SplitRecentPath's return type fits the second ModuleSourceDetailsViewModel argument, which used to be fed by RecentItemPaths.ofFile. Tests should pin down three things: the mapping of each workspace flag to its new enum value; that a path under an aliased root shows up aliased in folder and repository parts; and that a path inside an .app bundle is split at the bundle boundary.